The book summary shelf builds its level objective data by passing nulls with explicit type casts for several trailing arguments. These casts clutter the call and tie it to particular parameter types. The call should use plain nulls and still set up the shelf exactly as before.

When the scene starts, the controller lists all 66 book IDs in shelf order. It builds a LevelObjectiveData from 15 positional arguments and passes that to _shelfScript.Initialize(lodata, false, false). It then calls prepareForBookShelfMode. Three of those arguments are null cast to int[] or string. A cast on null only matters when overload resolution needs help. Otherwise it just pins the call to those exact types. If other files are changing alongside this one, the constructor's parameter types may be changing too, probably. If they are, plain nulls keep this call valid without me tracking each type.

The one risk is ambiguity. If LevelObjectiveData has another constructor with the same arity that takes different reference types in those slots, a bare null will fail to compile. I need to check the overloads before relying on this. The values passed stay null, and the Initialize flags and the prepareForBookShelfMode call stay the same, so runtime behaviour should not change. A test should confirm that the shelf still initializes in bookshelf mode with all 66 books in the listed order.